In the console version of the Ticket Master level, the two tickets print only their picture caption and number. Nothing in the text says which ticket is on top and which is at the bottom. A console player therefore cannot tell which rule applies: even/odd for the top ticket, fruit/vegetable for the bottom one. Each ticket should state its position on screen.

The scene builder makes both tickets through MakeTicket. It takes a name and a parent, builds an Image, and adds a PictureCaption whose caption is a child Text named "Picture", plus a child Text for the number. The names "TopTicket" and "BottomTicket" exist only as object names. In a graphical build, the layout shows which ticket is which. In the console, the screen text has only the caption and the number. The hints "Top ticket: Q for an even number…" and "Bottom ticket: Q for a fruit…" then point at words that appear nowhere else on screen.

I'll give MakeTicket a position string and create a child Text, "Position", under the picture object, with "Top ticket" or "Bottom ticket" as its text. The label's wording matches the hint text, so a reader can pair them. Because it is a child of the picture, it appears and disappears with the ticket, so no controller fields or visibility logic need to change. The alternative is to fold the position into the number or caption text, but the controller rewrites those for each trial. A separate static child avoids that. A test should check that the screen shows "Top ticket" beside the top ticket's number while it is shown. It should also check that the hints stay unchanged.